The two places that record an annotation change for undo each build an ObjectAction into a throwaway local named oa, then pass it straight to the undo manager. The extra variable adds noise to already deeply nested code. Tidy both spots so the action is passed directly, with undo behaviour unchanged.

After an annotation edit, and after a region segment move or resize, the control builds an array of replicas. One is _origAnnotation.Replicate(). The other is _activeAnnotation.Replicate() or _activeRegionSegment.Replicate(). It wraps them in an ObjectAction of type ChangeAnnotation with the description string s and hands that to _undoMgr.Do. In both places the local oa is used once, right after it is assigned, and never again. I want to inline the construction into the Do call.

I keep the objs local because of the comment explaining that replicas are stored so later live edits don't alter undo state. Keeping it leaves that intent readable and limits the edit to the one-use local. Evaluation order stays the same: the replicas are still taken before the action is built, and the arguments are unchanged. So this is purely a readability change. Existing undo/redo tests for annotation changes and region segment move/resize should pass untouched. No new test is needed beyond confirming that undoing restores the original annotation.